The private field in VersionUpdateManager that tracks the zip extraction state is misspelled as m_ExtractStae. It reads like a typo, is hard to search for, and clashes with the field's own comment and with how the rest of the class spells "State". The field should carry the correct spelling so the extraction-state handling is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps a private AppUpdateState field, currently spelled m_ExtractStae and initialised to AppUpdateState.NORMAL. OnSuccess_ExtractPackage sets it to EXTRACT_COMPLETE. OnFailed_ExtractPackage casts the errorCode into it. UpdateAppUpdateState checks it against EXTRACT_COMPLETE or EXTRACT_ERROR, hands off to the matching handler, and resets it to NORMAL. The problem is only the name. The misspelling makes the field easy to miss when someone searches for "ExtractState", and it looks careless next to the enum and method names around it.

The fix is a plain rename to m_ExtractState at the declaration and at every read and write. That covers both callbacks, the comparisons in UpdateAppUpdateState, the argument passed to HandleFailed_ExtractPackage, and both resets to NORMAL. The field is private, so nothing outside this class can refer to it. That makes a direct rename enough, with no alias or wrapper property needed. I will keep GameID_Extract and the trailing comment as they are, so the change stays focused. I should still grep for any leftover m_ExtractStae in this file to confirm nothing still uses the old name.

No logic changes, so the state flow stays the same. One existing quirk also stays: an errorCode that casts to anything other than EXTRACT_ERROR leaves the field unhandled by UpdateAppUpdateState. I am not touching it here. Compiling is the main check. A regression test could simulate the success and failure callbacks and confirm that UpdateAppUpdateState calls the right handler and returns the state to NORMAL.